When the user closes the main window or the other data windows while a period-detail window (TrendYonPeriyotlar) or a scan window (TaramaForm) is still open, the shared data service shuts down. Those open windows then stop getting data. The service should keep running for as long as any window that depends on it is still open.

TryStopVeriYonetimiIfNoConsumer looks through Application.OpenForms for live, non-disposed instances of the main form, SuperTaramaForm, TakipForm and FormasyonHeatMapForm. If none of them is found, it calls VeriYonetimProvider.Stop(null). TrendYonPeriyotlar and TaramaForm probably also read from VeriYonetimProvider, but the check never counts them. So when they are the last windows open, the service stops and their data dies. The doc comment already warns that any new consumer window type must be registered here, so the fix belongs in this method and not in a change to how the service counts its users.

I'll follow the existing pattern: add one OfType<...>().Any(f => !f.IsDisposed) flag for each of the two form types, include both in the stop condition, and update the summary to list scan-result and period-detail windows. I still need to confirm that both forms really use the provider, and check whether there are other consumer forms that are also missing from the list. A test should open only a TrendYonPeriyotlar or only a TaramaForm, close everything else, and assert that Stop is not called. Once that last form is disposed, the service should stop.